Converting SharePoint enum values (URL zones, object statuses, anonymous policies, solution deployment states and base permission masks) into our audit types is clumsy at the call sites. Every use must go through the converter class by name, and the permissions conversion always needs an explicit flag for the full mask. Callers should be able to convert a SharePoint value directly on the value itself. The common permissions case should need no extra argument, so audit collection code reads more simply.

SharePointTypesConverter is an internal static class. It has a set of ConvertType overloads, each taking one SharePoint enum (SPUrlZone, SPObjectStatus, SPAnonymousPolicy, SPSolutionDeploymentState). Each looks the value up in a prebuilt map through Utils.GetKeyValue and fails with a message when no mapping exists. The SPBasePermissions overload also takes a required ignoreFullMask bool. Because the class is already static, non-generic and non-nested, I can turn these into extension methods just by marking the first parameter with this. I don't need a new wrapper class or a new set of method names, and because every overload keeps the name ConvertType, overload resolution stays by receiver type. Existing static calls in the form SharePointTypesConverter.ConvertType(x) keep compiling unchanged.

For the permissions overload I give ignoreFullMask a default of false, so that source.ConvertType() works for the plain case. I still need to check which value most callers pass today. If most pass true, false is the wrong default. The mapping behaviour and the error messages stay the same. Call sites in other files can then be switched to the extension form, and that is where the rest of the work lies. Tests should check that extension calls and static calls give the same results, including the failure path for an unmapped value. They should also check that omitting ignoreFullMask behaves the same as passing false.